The fluent builder method on DynamicViewDefinition that sets a view's SQL select and its parameters is misspelled "WitthSqlSelect". It should be spelled WithSqlSelect, matching the other With… methods, so callers find it easily and the API reads consistently.

DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args), which stores SqlSelect and SqlSelectArgs (an empty array when args is null) and returns the definition for chaining. The behaviour is fine. Only the name is wrong, and it stands out next to WithOnSave. The customer code-change dialog here calls it with "@ID", NVarChar and ctx.ID, and many other dialogs call it too, both with parameter triples and with no arguments.

I'll rename the method itself rather than keep the old name as a forwarding alias. The alias would leave the typo in IntelliSense, and I can update every call site in the same pass. That means this file, the other dialogs, and any remaining call sites in the further changed files, which I still need to search for. The signature and body stay as they are, so the params-array calls are unaffected. The build is the main check: no reference to WitthSqlSelect may remain. A quick test should confirm that WithSqlSelect still stores the SQL and arguments, and that a null args becomes an empty array.